The planned labour-cost calculations in the costing service wrap operands in casts the compiler does not need: the quantity used for labour cost is cast to decimal before every multiplication, and the nullable overhead and variant-cost products are cast to decimal? before the null-coalescing. Other services and table classes have the same kind of leftover casts. They clutter arithmetic that is already hard to read and raise redundant-cast warnings. Please tidy these expressions so they read plainly and the warnings go away, with every computed cost staying exactly as it is today.

The planned labour cost is built in two switch branches and again in the per-variant method. Each path sets koszt either from the unit time (Tpz spread over the whole order quantity via CzasySerwis.WyliczCzasJednostkowy, multiplied by the transport markup, the quantity and Stawka) or from the quantity times Tkw. It then adds machine cost, management overhead and the additional variant cost. Everywhere except the one per-variant line that adds DodatkowyKosztWariantu, iloscNaKtoraLiczymyKosztPracy is written as (decimal)iloscNaKtoraLiczymyKosztPracy, and the two nullable additions are written as (decimal?)(ilosc * KosztyNarzutZarzadu) ?? 0.

These casts do nothing useful. In the per-variant method the unchanged line that adds DodatkowyKosztWariantu already multiplies by iloscNaKtoraLiczymyKosztPracy without a cast, so the quantity is probably decimal, or at least a type that converts implicitly into decimal arithmetic. The product with a nullable decimal field is already decimal?, so wrapping it in (decimal?) only restates its type. The noise makes the long expressions harder to check against the worked example in the comment, 0.5 * 1.1 * 4 * 50 = 110.

I will just drop the quantity casts and the decimal? wrappers. I will keep the (decimal) casts on TimeSpan.TotalHours, because that is a double and decimal arithmetic needs an explicit conversion from it. I will also leave the evaluation order and the grouping alone: (100 + TransportNarzut) / 100 stays where it is, so the division still happens at the same step. A larger rewrite, such as pulling the repeated machine and overhead additions out of the two switch branches into a helper, is tempting given how alike they are. But that is a behaviour-sensitive refactor, and this task is only about clearing redundant casts.

The edge case I care about is whether removing a cast could quietly switch an expression to integer or double arithmetic. That only happens if the quantity and the other operand were both non-decimal. Before finishing I need to confirm that Tkw, Stawka, the return of GetKosztMaszyny, KosztyNarzutZarzadu and DodatkowyKosztWariantu are decimal or decimal?. If any were an integer type while the quantity is too, ilosc * Tkw would lose precision or overflow. The compiler would not catch that, because the int result converts implicitly to koszt. For the nullable terms, a null field still makes the product null, and ?? 0 still adds zero, which matches the comment.

The same cleanup belongs in the related files. There is a cast of operacja to XpoZleceniaOperacje before .Session in the report query, and casts on GetPropertyValue<T> results for Status and Zlecenie, where the generic already returns the right type. The lookup of argProdukt.Warianty gets the same treatment, and the price-splitting code has decimal casts on wartoscMinimalnaPrecyzjiIlosc and argIlosc. For the Warianty lookup and the price-splitting values I still need to check the declared types to be sure the casts are truly redundant, for example that Lookup is typed to return XpoWarianty.

A test should pin the computed costs so that any change in arithmetic type shows up. It should cover the unit-time path with the comment's example, where 0.5 h, a 10 % markup, 4 units and a rate of 50 give 110. It should also cover the Tkw path, a non-zero machine cost, and both nullable fields set to null and to a value, expecting 0 and the product respectively. A fractional quantity matters too, because it would expose any accidental integer truncation.